The device-integrity analytics event formatter is hard to read because its names say the wrong thing. The action chosen for non-iOS devices is called "rooted/jailbroken" and the iOS one "not rooted/jailbroken", though they are really the Android and iOS device-integrity actions. The variable holding the stored rooted flag is called "not rooted". The names should match what the values mean, with no change in behaviour.

Today GetAction returns CaDeviceRootedJailbroken whenever DeviceInformationProvider.Os is not Constants.Api.ApplicationOsIos, and CaDeviceNotRootedJailbroken otherwise. Those constants are bound to ACTION_DEVICE_INTEGRITY_ANDROID and ACTION_DEVICE_INTEGRITY_IOS, so the names suggest a rooted/not-rooted split that does not exist. The split is really by platform. I'll rename them to CaDeviceIntegrityAndroidAction and CaDeviceIntegrityIosAction in the constants class and update the summary comment to match. Renaming the constants is better than adding new ones next to the old: keeping both would leave the misleading names around for someone to pick up. I still need to search the project for any other references to the old names, since the old names will no longer compile.

In GetLabel, the value read from EventDataParameters.DeviceRootedJailbroken lands in a variable named deviceIsNotRooted, which is the opposite of the key it comes from. I'll rename it to deviceIsRooted. The returned expression still negates the flag and lowercases it, so the output is the same. Whether that negation is correct is a separate question, and I'm not touching it in this rename. Tests should pin down three things: non-iOS gives the Android action and iOS gives the iOS action; a stored true or false gives the same label strings as now; a missing or non-bool value still gives null.